In the handler that copies from a temp table, the value read from the "data" field is kept in a variable called `ds`. That name says nothing and reads like "dataset", though it holds a table name. Renaming it would make the validation and the query easier to follow.

Right now the method reads `self.Get("data").Value` into `ds`, returns `data` early if it is empty or fails the regex (a dotted path ending in a `#`-prefixed name, optionally bracketed, or a `tmp_` name), and then formats it into "select *from {0}". Every use of `ds` treats it as a table identifier, so the short name misleads anyone reading the check or the SQL. I am renaming it to `table` in the declaration, the null-or-empty test, the `Regex.IsMatch` call and the `string.Format` call.

The regex, the early return and the query text stay exactly as they are. This is a name change only, so behaviour is unchanged. The variable is local, so nothing outside the method needs to change. A test should still show two things. A temp-table name such as "#abc" or "tmp_x" produces the query and fills `data.Data`. An empty value or a non-matching value returns `data` without running a query.